The image-effects toolbar and the slider control it uses carry two misspelled names. The private preview method is spelled "previewImgage", and the slider control exposes its lower-bound setters as "Slider1Mimimum" and "Slider2Mimimum". Anyone who sets a slider's minimum, in code or in the designer, has to type the misspelling, and the names are hard to search for. The setters should be spelled correctly, Slider1Minimum and Slider2Minimum, and the preview method should read previewImage. Nothing the toolbar or the sliders do should change.

The toolbar routes every filter change through one private method, previewImgage. It returns early when the active document is a frmLiveCamera and otherwise resets the image, so the unfiltered thumbnail shows first. It is called from many places: after the filters are initialised for a document, from SetLevelBlackInput and SetLevelWhiteInput, after a pick-pixel operation completes, when filters are reapplied to a document, and from every CheckStateChanged and slider ValueChanged handler for negative, grayscale, colorize, gamma, brightness, contrast, saturation and level. It is also called after the colour and level dialogs return OK. The behaviour is fine. Only the name is wrong.

The slider control has the same kind of problem in its public surface. It defines Slider1Mimimum, which sets slider1.Minimum directly, and Slider2Mimimum, which sets slider2.Minimum through toSteps. Their siblings are all spelled correctly: Slider1Maximum, Slider1SmallChange, Slider2Maximum, and so on. The toolbar's InitializeComponent sets both misspelled properties on every effect item. That covers ieLevel, ieSaturation, ieContrast, ieBrightness, ieNegative, ieGamma, ieColorize and ieGrayscale, plus the ielLowPass, ielNegative, ielGrayscale, ielHiPass and ielColorize items.

I'll rename rather than add correctly spelled aliases that forward to the old setters. Aliases would leave two names for the same thing on a designer-visible control. The designer could also serialise either one, so the misspelling would never really go away. The method is private, so renaming it touches only this file. The properties are public, so every setter call must change together with the declarations, or the build breaks. Both properties are set-only, which keeps the edit to the declaration plus the assignments. There are no getters or bindings to follow.

The one thing to get right is the designer-generated block. Every Slider1Mimimum and Slider2Mimimum assignment there has to be updated in place. The values themselves must not change: 0 for most Slider1 minimums, -255 for contrast and brightness, and the decimal arrays for the Slider2 minimums. Regenerating the designer code would risk reordering or dropping other settings. The order of assignments also matters. The Slider2 Value setter clamps against slider2.Minimum and slider2.Maximum, and the Slider1 Value setter clamps against slider1's bounds. Keeping each assignment where it is keeps that clamping behaviour the same.

Other code probably still uses the old property names. Other toolbars or forms may host the same slider control, and their designer files would then fail to compile until they are updated too. I'll search the whole solution for "Mimimum" and "previewImgage" rather than rely on this file alone. Designer .resx files or serialised layouts that mention the old property name would also need a look.

For tests, a compile of the whole solution is the main check that no reference to the old names survives. Beyond that, a test on the slider control should pin down two things. Setting Slider1Minimum and Slider2Minimum must still update the underlying minimums, with Slider2 going through toSteps. Setting a value below the minimum must still clamp to it. On the toolbar, toggling any effect should still trigger a preview for a non-camera document and do nothing for frmLiveCamera.